The Map scene that the test harness builds cannot support the new map tests. A locked neighbour's house should refuse selection and show a grayscale color indicator until the map or everything is unlocked, and tests need to check this. Today the indicator sprites in the built scene probably have no renderer to inspect, and the map's camera wiring looks wrong.

The scene builder gives each house's ColorIndicator three child objects, Color1 to Color3, and only adds a tk2dSprite to each. The new test reads renderer.material.shader.name on Houses/ISLAND/ColorIndicator/Color1 and expects "Grayscale" after MapController calls EnableGrayscaleColorIndicator. Those children probably have no MeshRenderer, so the test has nothing to read and the grayscale switch may have nothing to act on. I will add a MeshRenderer to each child before its tk2dSprite. I will not change ColorIndicator or the sprite class to create renderers themselves, because the gap is in how the test scene is put together.

While I am in this builder, the map currently gets its camera with cam.AddComponent<tk2dCamera>(). The camera object most likely has a tk2dCamera already, so this probably adds a second one and hands Map the wrong instance. I will use GetComponent so Map references the existing camera. I still need to confirm that cam really carries a tk2dCamera, or the lookup will return null. The tests should pin down three things: tapping ISLAND while it is locked opens no popup, Color1 shows the Grayscale shader, and setting unlockMap lets the tap open "The Island".